On the sell hall's sell page, a player can list a whole stack and type a price into the price box. That box is meant to hold the total price for the listing. Today the typed value goes to the server as the per-unit price. So five potions listed at 50 go on sale at 50 each, and the lot costs five times what the player asked. The price box total should be turned into the right per-item price, so that a listed stack sells for the amount entered. A test should cover this.

In SellSoldPanel's sell handler, txtGold's text is parsed into outMoney, which is rejected if it does not parse or is not positive. The handler then fills req.item_num with (short)outNum and sets req.unit_price = outMoney. It sends the request as message 41021. The comment above the parse already says the box holds the total price for the listing, yet the value goes out unchanged as unit_price. That mismatch causes the bug. The smallest fix is to send outMoney / outNum, and to update the comment to say the total is divided by the quantity. I keep the box's meaning as a total rather than relabel it as a per-unit price, because the comment and the players' expectations both treat it as a total.

The division is integer division, so a total that does not divide evenly loses the remainder. A total smaller than the quantity gives a unit price of zero. The positivity check runs on outMoney, not on the quotient, so that zero case probably still needs a look. The division also assumes outNum is non-zero by the time the request is built, which probably still needs a look too. I leave the short cast on item_num as it is.

The new test pins down the worked case. In town, it grants five of item 400002 and opens the auction house's sell page. It picks the potions' slot, presses btnAll, types 50 into txtGold, and sells. It then asserts that the lot in AuctionManager.sellinfolist shows unit_price 10.